Schoology sign-in does not complete on every app server. The callback URL that is built for the OAuth flow is malformed, and the web view only recognizes approval on one hard-coded host. Sign-in should finish on whichever application server is configured.

When the response carries request_token, the code stores it in SocialManager.Instance.m_sOauthToken. It then builds oauth_callback_url from m_sApplicationServerAddress plus "soauth.php", followed by "&oauth_token=" and the token. That URL has no "?", so the token is never a query parameter. The path just becomes "soauth.php&oauth_token=…", and the approval check in SampleWebView, which looks for "/soauth.php?oauth_token=" after a fixed host, can never match it. The URL is also forced to https afterward. I am changing only the separator to "?" so the token is a real query string.

SampleWebView needs a matching change. Its substring test currently includes a fixed host, and it should check only "/soauth.php?oauth_token=" so it works on any server. A test should build the callback from an arbitrary server address and assert that the resulting URL contains "/soauth.php?oauth_token=<token>". It should also confirm that loading that URL triggers SchoologyTokenApproved. The schoolIdParam string still ends in "&", so how it gets joined to this URL probably needs a look.